Throughout the namespace, every reach into a shared manager is spelled out in full as `SingletonMonoBehaviour<GameManager>.Instance`, and likewise for `BgmManager` and `SeManager`. These long expressions dominate lines like the volume handling and orb-bonus code, which makes simple logic hard to read and review. I want every call site to read the manager's instance through the manager's own type name instead. This is purely a readability cleanup. The orb bonuses, the volume rules, the notifications, the dialogs and the logo hand-off must all behave exactly as they do today.

This file reaches the game manager in several places: computing how long until orbs max out, the sleep bonus, the field-change bonus, and `LoadVolume`. Each place writes `SingletonMonoBehaviour<GameManager>.Instance` in full. `LoadVolume` is the worst case. It sets `BgmManager`'s target volume and `SeManager`'s volume from the save flags and the setting values. It zeroes BGM while `WorldSerihuProcessing` or `VideoAdsPlaying` is true, and zeroes SE only while `WorldSerihuProcessing` is true. Between the two it applies the BGM change at once, and at the end it logs both values. The logic is simple, but the generic prefix hides it.

Nothing here is broken. The need is legibility. My plan is to write `GameManager.Instance`, `BgmManager.Instance` and `SeManager.Instance` directly. In C# a static member of a generic base class can be reached through the derived type's name. If each manager is declared as deriving from `SingletonMonoBehaviour` of itself, as the usage strongly suggests, the short form binds to the same static property. Nothing new needs to be declared. I still need to check each class declaration, because the short form will not compile for any manager that doesn't derive that way.

I considered two other options. One is to cache the instance in a local at the top of each method. That would shorten `LoadVolume`, but it changes when the instance is read, and it adds a local to every tiny method. The other is a `using` alias for the generic type. That hides the type behind a second name and still leaves `.Instance` chained everywhere. Using the type name keeps every read in place, so the evaluation order and the number of lookups stay the same. If `Instance` does any lazy lookup, it still runs exactly as often as before.

There are a few edge cases. `LoadVolume` also uses an unqualified `SaveData`, which probably belongs to the enclosing class. I'm leaving it alone. The arithmetic must stay character-for-character the same apart from the qualifier. The float cast in the max-time calculation stays, and so does the truncating int cast in the sleep bonus; the existing comment gives 95 seconds over 30 yielding 3 orbs. The bonus keys "OrbGenerator_Standard_Bonus" and "OrbGenerator_FieldChangeBonus_Bonus" must not change.

The same pattern appears across the namespace, so I'll rewrite it everywhere at once rather than leave a mix. That covers the `IsJapanese` getter, the notification check in `AddLocalPush`, the evolution info and character-name setup with the saved orb count, and the tutorial pager's button sounds and `CloseDialog` calls. It also covers the egg check and the one-time outing tutorial dialog, and the `LogoDisplayEnded` call after the fade. Each of these only swaps the qualifier. The ordering of saving the outing tutorial flag before showing the dialog must stay as it is.

The main check is that the project compiles with no remaining references to the long form for these three managers. For behaviour, a test should fix the sleep bonus as truncated elapsed seconds over `GetNonActiveOrbGenerateIntervalSeconds`, and the field-change bonus as `GetOrbBonus_FieldChange`. It should cover `LoadVolume` across the flag combinations. BGM should be zero when either `WorldSerihuProcessing` or `VideoAdsPlaying` is set, otherwise the setting volume when enabled. SE should be zero only under `WorldSerihuProcessing`. Those outcomes should be identical before and after the cleanup.